The social dialog's friend list is not drawn by the game. The example program draws it: it builds the rows and wires the remove button and its confirmation dialog itself. As a result, the UI test of the social flow checks the example's own list and not what players see. The test also has to log a second account in by password from inside the test body just so someone shows as online. The social dialog should list friends on its own, with a per-row remove that asks first. The test should search for, add, ban and remove an account that the example already keeps online.

Today the social test logs in as tanker, searches for "rook", opens rookie's info, waits until it shows online, then adds, bans and removes rookie. Rookie is only online because the test builds an `OtherClient` inside the test class. That is a Photon peer that connects to `Program.Reception.Address` and sends operation 1 with login, hashed password and protocol id, then polls until `Find(login).Connection` is set. In `finally` it disconnects that peer. The friend list itself comes from a `ShowFriends` helper in the example's wiring code. It clears `m_friendList`, makes a "Friend" child with a "FriendName" label per entry in `Rc.Instance.Friends`, and hooks "RemoveFriend" to a `RemoveFriendDlg` that sends `Cl2Rc_RemoveFriend`.

The real problem is that `SocialDlg.OnPressFriendList` only toggles which list is active, so the game never fills the friend list. I want `SocialDlg` to own that job. It gets a `FriendItem` prefab and a `RemoveFriendDlg` reference. `OnPressFriendList` calls a private `ShowFriends` that destroys the old rows, instantiates one item per friend and routes the remove button through the confirmation dialog. After the server answers the removal, it shows the list again. The wiring then just points "Friends" at `OnPressFriendList` and builds a prefab whose remove button is named "RemoveFriend". Keeping the example-side helper would be less work, but the test would keep proving nothing about the game.

Making someone online belongs with the example's setup, not the test. Wingman already exists with no password and sits in leader's group. A new `OtherDevice` in the example logs Wingman in by device guid at startup, so Wingman is online for any test. The test then searches "wing" instead of "rook" and drops `OtherClient`, the Photon, `Servers` and `System.Collections.Generic` usings, and the peer disconnect in `finally`. Only `tanker.Unread.Clear()` remains there. The unread line "Rookie: hi" can stay as it is, since it only drives the unread marker. One thing to keep in mind: `OtherDevice` gives up after a bounded number of polls. If Wingman never connects, the online assertion in the test fails, which is the right signal.

For the ban check I compare `ChatBannedUntil` against `Program.Reception.Clock().AddHours(23)` rather than `DateTime.UtcNow`. That way the check follows the server's own notion of time. That probably removes the last use of `System` beyond the `using` that stays, so I should check that the remaining usings still compile.

The test should pin down that clicking Friends lists Wingman in a row produced by the game. I check that the screen matches `friendList`, then a `Friend` row, then `name "Wingman"`. Then RemoveFriend opens a warning naming Wingman, and RemoveOk both drops Wingman from `tanker.Friends` and leaves no "Friend" element on screen. Since the row is now named "Friend" and its label is `m_name`, the final check looks for "Friend" rather than "FriendName". This also covers the case where the list is shown again after the server answers the removal.